The timer scripts give misleading names to their timing fields. The value set once in Start is called "current time", the value read every frame is called "previous time", and the elapsed seconds since start are called a "delta". Rename them so each name matches its meaning. The displayed time must not change.

In PokemonTimeString, Start stores Time.time in currenttime, and that value never changes afterwards. Each Update reads Time.time into previoustime, subtracts to get deltatime, and passes the result to formatedTimeString for gTime. So currenttime actually holds the start moment, previoustime holds the present moment, and deltatime is the time elapsed since Start, not a per-frame delta. Anyone reading it could easily confuse it with Time.deltaTime. I'll rename the fields to starttime, currenttime and elapsedtime. The arithmetic and the "Time: " text stay exactly as they are.

I'm only renaming and not restructuring, for example by dropping the per-frame field, because the same pattern repeats across many sibling timer classes. Those should all get the same rename so they stay uniform, and any comments that describe the old names need updating too. Since these fields are private, nothing outside each class refers to them. A quick test only needs to confirm that the displayed text still equals Time.time minus the value captured at Start.